The essence (enhancement material) list controller in the new inventory screen still uses the old scene-lookup helper and the old localization helper. Most sibling inventory, level-up and guild controllers are being moved to the project's shared lookup and translation services. This one should follow so the codebase is consistent and the old helpers can eventually be retired. Behaviour must not change. The material info panel must still be found and updated the same way. The "등급 높은 순" / "등급 낮은 순" sort choices must still match the translated dropdown text and pick the same order.

Right now this controller finds the inventory tab and the Info_Material panel through ObjectFinder.Find. It uses the short name "06_New_Inventory" in OnEnable and the full "Camera/06_New_Inventory/02_Main/02_Material/Info_Material" path everywhere else. setInitInfo checks the panel for null before reading its InvenEssenceInfoController. The drawing and first-selection paths call GetComponent and SendMessage on the lookup result directly. getOrder compares the dropdown selection against LocalText.Get of the two Korean sort labels, returning 0 or 1 and otherwise keeping its default of 0.

The need is consistency with the rest of the migration. The neighbouring controllers already resolve scene objects with RR.B and translate strings with Localizer.Translate, which probably lives in GameCore. So I bring in the A and GameCore namespaces here and swap each ObjectFinder.Find for RR.B and each LocalText.Get for Localizer.Translate. The paths and Korean keys stay exactly as they are.

The code invites a bigger cleanup. The same Info_Material path is looked up again and again, sometimes twice in one if-statement, so caching the controller once would be tempting. I'm deliberately not doing that. Caching would change when the panel is resolved: setInitInfo relies on the lookup returning null while the panel isn't ready, and a stale cached reference could outlive a rebuilt UI. A one-for-one substitution keeps the diff reviewable alongside the sibling files and keeps behaviour identical. For the same reason I leave Util.TimeLine alone here. Another controller is moving its timer calls to a different helper, but that isn't needed for this swap.

The edge cases all come down to whether RR.B really behaves like ObjectFinder.Find, and I still need to confirm that. First, it has to accept both a bare root name and a full slash-separated path. Second, it has to find the panel in the same circumstances, including when the object or its parents are inactive. Several call sites dereference the result without a null check, so a lookup that returns null where the old one didn't becomes a NullReferenceException instead of a quiet update. On the translation side, Localizer.Translate has to know the keys "등급 높은 순" and "등급 낮은 순" and return the same text the dropdown shows. Otherwise both comparisons fail and getOrder silently falls back to 0, which hides the "low grade first" ordering without any error.

Other files are moving the same way. The equipment list, the level-up source list, the older essence list and the guild transfer controller get similar imports and replacements, and more files beyond those are probably affected too. Once every caller is migrated, ObjectFinder and LocalText can be reviewed for removal, but that belongs to a later step. For this file the only extra work is the two using directives.

A test should pin down a few things. Resolving "06_New_Inventory" and the full Info_Material path through the new lookup returns the same objects the old helper did, including when the panel is inactive if that was supported before. getOrder returns 0 for the translated high-grade label, 1 for the translated low-grade label, and 0 for anything else. Finally, opening the material tab with an empty or unselected essence still sends an empty User_Material to the info panel, and the first slot is still checked and shown after the delayed first draw.